Near the equator or the prime meridian, the simulated GLL sentences write latitude and longitude without their leading zeros: 0.62 E comes out as a short value instead of ddmm.mmmmm / dddmm.mmmmm. Parsers then misread the fix. The simulator should emit fixed-width NMEA coordinates so a demo on such a map starts where it should.

Right now the GLL builder computes latitude as deg (times 100) plus the minutes and writes it with "F5". That format drops leading zeros, so any latitude under 10 degrees, or any longitude under 100, comes out shorter than the ddmm.mmmmm / dddmm.mmmmm layout NMEA expects. A parser that splits degrees from minutes by position then reads the wrong value. At 0.62 E the longitude is 37.2 minutes, so it becomes "37.20000" rather than "00037.20000". I'll switch to custom formats "0000.00000" for latitude and "00000.00000" for longitude. These keep five decimals and InvariantCulture and pad the integer part to four or five digits. Using Math.Abs for the sign still works, because the hemisphere letter carries it.

I'll check by running the demo on a map centred at the equator, 0.62 E. The test should open that map through the job manager, run the steering demo, and confirm the machine moves by the distance driven. That pins down the leading zeros on both axes.